The V30-to-V74 address abbreviation converter no longer matches the edit-flag names used by the data object libraries. Those libraries now describe edit state with one shared set of names across versions: Registered, Modified, Appended, Deleted, NotRegistered, OnError and OnErrorDuplicate. This converter still refers to the old V30 and V74 names, so it is out of step with the sibling converters. It needs to use the current names while still choosing the same target slots and the same source entries, so that V30 address books keep converting correctly into V74 devices.

The converter works in two passes. First it walks the V74 list from intStartIndex and records the index of every item flagged as modified or new in MyAbbrArray. Then it walks the V30 sourceList, and for each entry flagged current, modified or new that passes IsEnableSendMode, it fills the next recorded slot. IsEnableSendMode rejects certain send modes and accepts everything else. The flag references use names like ModifiedData, NewData and Current. The shared vocabulary replaces them, so these references have to follow it.

The mapping is direct. On the V74 side, ModifiedData becomes Modified and NewData becomes Appended. On the V30 side, Current becomes Registered, ModifiedData becomes Modified and NewData becomes Appended. This matches the V74toV30 and V30toV74 flag mappers and the V322 and V70 address converters, which use the same names. I keep the existing Select Case structure instead of moving to a helper or a lookup, because the sibling converters are shaped the same way and a small, parallel edit is easier to check against them. Slot pairing by order stays as it is.

The send-mode check needs care. Its exclusion list now names NotRegistered twice plus email, where before it named Groupfax, Groupemail and email. Matching NotRegistered twice does nothing extra in a Select Case. I still need to check whether group fax and group e-mail remain separate SendModeType members, because if they do, those entries would now pass the filter. The CreateCollection path uses the same filter, and the comment says both methods must keep the same set of entries, so it needs the same review. A test should use a V74 list with Modified and Appended items after intStartIndex and a V30 list mixing Registered, Modified, Appended and Deleted entries across send modes. It should check which slots are filled and in what order.